The `GameMainScene.ITEM_ID` enum defines two names for the "no item" value, `ITEM_ID_NON` and `ITEM_ID_NONE`, both equal to 0. Some call sites also pass a bare `(GameMainScene.ITEM_ID)0`. I want a single spelling used everywhere, so the empty-item sentinel reads the same in game code and tests and cannot drift apart.

Right now `ITEM_ID_NON` and `ITEM_ID_NONE` both equal 0, so the game behaves the same whichever one is used. That hides the inconsistency but keeps it confusing. `QuizBG.UseItemEnd` compares against `ITEM_ID_NONE`, the `StartUseItem` calls in BG001, BG008, BG012 and BG016 pass it, and the `Hikidashi` calls in BG003 and BG016 pass it too. BG017, BG025 and BG029 cast a literal 0 instead. I keep `ITEM_ID_NON` because it matches `GlobalData.FLAG_ID.FLAG_ID_NON`, which sits right beside it in the same calls. I drop the duplicate member rather than marking it obsolete, so nothing can quietly reintroduce it.

Once the member is gone, every reference to `ITEM_ID_NONE` fails to compile, and that includes the tests. In this test file, the `Items` helper filters out empty slots with it, and one assertion checks `GetSelectItem()` against it. Both switch to `ITEM_ID_NON`. Another test file has the same assertion. Other files probably still need a search for leftovers. The tests check behaviour, not structure: the item list and the selected item should still come out exactly as before, and a successful compile proves no old spelling remains.